When the color picker popup places its selector on the closest matching pixel, the stored selector location is off by half the selector's size. Anything that later reads that location gets the wrong point. The stored location should be the actual pixel position, and the selector should still be visually centered on it.

Right now, when FindClosestPixelLocationWithColor returns a point, I subtract half of colorSelector's ActualWidth and ActualHeight before storing it in _selectorLocation. I then pass that same shifted value to Canvas.SetLeft and Canvas.SetTop. The centering offset only belongs to the canvas placement, but it ends up inside the model of where the selector points. Other code that reads _selectorLocation as the selected pixel probably samples or repositions from a point half a selector away. That other code still needs a look to confirm it expects the true pixel.

The fix keeps _selectorLocation equal to the found pixel coordinates and applies the half-size offset only when calling Canvas.SetLeft and Canvas.SetTop. The visual result on screen does not change. The else branch should be checked for the same convention. ActualWidth is zero before layout, so the centering could be off the first time, but the stored point would still be correct. A test should check that _selectorLocation equals the returned pixel and that Canvas.GetLeft equals that X minus half the ActualWidth, with the same for the top and height.